Some local names in the navigation extensions are misleading. The second type parameter of the menu-based ResetNavigation overload is called TNavigationViewModel1, and the MasterDetailPage found inside a NavigationPage is called innernavigationPage. These names should say plainly what each one holds, so readers of the navigation code are not misled. Behaviour must not change.

Today the ResetNavigation overload that takes TMenuViewModel builds an "app:///" URI from the menu view model's full name, then the second type argument, then the target view model. That second parameter is called TNavigationViewModel1. The stray "1" is unclear and implies a numbering that does not exist, so I am renaming it to TNavigationViewModel. In the menu-closing code, when MainPage is a NavigationPage whose CurrentPage is a MasterDetailPage, the pattern variable is called innernavigationPage. That is wrong: the object is a menu page and not a navigation page, and the outer branch already uses menuView for the same kind of page. I am renaming it to innerMenuView to match.

Both changes are local. A generic parameter name is not part of call sites when callers pass the type arguments explicitly, so callers should not need edits. Still, any named or documented references to the old names probably deserve a quick search. The built navigation string and the IsPresented handling stay exactly the same. No new test is needed beyond the existing navigation tests still passing. If one exists for the URI format, it should still produce menu, then navigation, then view model.